Several scripts carry redundant code that adds noise without changing behaviour. The health bar calculation in HealthManager casts attack counters to float even where the surrounding arithmetic is probably already floating point. An NPC attack check tests the same flag twice. The score and XP labels call ToString on a value that is already a string. I want these redundancies cleaned up so the code reads plainly. Damage bar scaling, attack triggering and label text must behave exactly as they do today.

In HealthManager, barXScale for Type1Animal and Type2Animal targets is 1f divided by the animal's health over an attack value. For the player, that attack value is playerBaseAttack plus UserPrefs.AttackBarCounter times 1f plus the current experience level. For the support branches (supportChildID 1 or 2), it is supportBaseAttack plus Family1Counter or Family2Counter. Each counter is wrapped in a (float) cast. In the player expression, multiplying by 1f already makes the term a float, so that cast does nothing.

The support branches need more care. Dropping the cast is only a pure cleanup if the sum, or the health value it divides, stays floating point. Otherwise integer division could creep into the ratio. I need to confirm the types of supportBaseAttack, type1AnimalHealth, type2AnimalHealth and the Family counters before removing those casts. If any of them could lead to integer division, I would keep that cast rather than change the damage scaling. The Type3Animal branch further down probably has the same pattern and needs a look for consistency.

The related cleanups elsewhere are simpler. Type2NPCAnimalController.attackPlayer checks !isAttack twice, and a single check is equivalent. EventHandler's SetExtraScore and SetExtraXP call str.ToString() on a string, and assigning str directly gives the same text. A test should pin the computed barXScale for each attack source and animal type against known inputs, especially support attacks with whole-number counters, so that any accidental switch to integer division shows up.